Several methods in the database layer use misleading local variable names that hinder reading and maintenance. The drawing-level IEC_INST and IEC_LOC values are held in variables called `spec` and `area`. Lambdas passed to the terminal-occurrence queries are called `func1` and `func3`. The values read from the PINL and PINR columns are stored as `pinAttach` and `pinUp`. I want these locals renamed so each name says what it holds, with no change in behaviour. Someone reading the tag-building and terminal-query code should not have to reverse-engineer what each variable means.

The tag-building code appears in three places: where a `ComponentTag`, a `TerminalLevelTag` and a `TerminalTag` are created. Each site fetches the drawing's IEC_INST and IEC_LOC through `getDrawingProperties` and keeps them in locals named `spec` and `area`. It then passes them as the drawing-level installation and location. After that it calls `applyComponentOverride` with the component's own inst/loc. The names `spec` and `area` do not match the columns, so a reader has to check the dictionary keys to see which is which. That matters because the values are the drawing defaults, not the component overrides. I plan to name them after their source, `dwgIecInst` and `dwgIecLoc`, so the contrast with `compInst`/`compLoc` and `termInst`/`termLoc` is obvious at the call.

The two methods that look up schematic and panel terminal occurrences for a drawing build two lambdas. The first maps a `DataRow` to a tuple of drawing path and drawing index. The second adds conditions to a where-value collection. They are passed as `func1` and `func3`, with `null` in the slot between them. The numbering only mirrors their position in the call to `getSchTerminalOccs` and `getPanelTerminalOccs`. I am renaming them `getDrawingIdFunc` and `getWhereValuesFunc` for their roles. I will leave the `null` argument as is, and the callee signatures stay the same.

In the terminal-level loop, the PINL and PINR columns are read into `pinAttach` and `pinUp`. Those names suggest a different meaning from left and right pins and could mislead someone editing the attribute handling. I will rename them `pinLeft` and `pinRight`. The attribute keys "PINL" and "PINR" added to `termLevel.Attributes` stay unchanged.

I considered a helper to fold the three near-identical drawing-property blocks into one. That would be a structural change, though, and this task is only about readability. Merging the blocks can come later on its own. Renaming in place keeps the change small and easy to review, and every rename is confined to its own method or lambda scope.

Since these are local variables and lambda locals, nothing outside their methods refers to them. There is no public API or serialization impact, and no other file needs to change. I still need to check that each new name does not shadow or collide with an existing local in the same method. For example, `getDrawingIdFunc` and `getWhereValuesFunc` must not already exist in those two methods. I also need to catch every use inside each block, including the constructor arguments, so the build stays clean.

Behaviour should stay exactly the same, so no new test is strictly needed. The existing tests around component and terminal tag resolution are the check. They should pass unchanged, and they should confirm two things: drawing-level IEC values still flow into the tag constructors in the same argument order, and terminal levels still carry the same LABEL, PINL and PINR attributes. If coverage is thin, a useful test would build a tag for a drawing with known IEC_INST/IEC_LOC values and an empty component override. It would then assert that those drawing values appear in the result.